Coins pulled toward the player with RecycleToPlayer are never counted when they reach the player, so gold collected that way is lost. Pooled coins that popped up again can also stay non-collidable or flagged as recycled. Every pulled coin should count exactly once, and every popup should start fresh.

Right now RecycleToPlayer sets IsRecycle to true as soon as the pull starts. Its own doc comment says the arrival check in Update runs only while !IsRecycle, so the coin flies to the player but is never counted or recycled by that check. The fix is to stop setting IsRecycle when the pull starts. The collider still goes off and gravity still gets disabled, so nothing else picks the coin up on the way. Update, which probably sets the flag itself on arrival, then counts and recycles it once. I also need to check that the early-return guard at the top of RecycleToPlayer still stops a second pull now that the flag stays false during flight.

Since coins are reused, Popup has to undo what the pull left behind. It should reset IsRecycle to false and turn sCollider back on, next to the existing gravity reset. Otherwise a reused coin stays uncollidable, or is skipped by Update. The doc comment needs rewording to describe the new flow. A test should pull a coin and assert it is counted exactly once on arrival. It should also pop the same pooled coin again and assert that its collider is enabled and IsRecycle is false.